Saving a generator agent is fragile. A path shorter than four characters throws. A folder that does not exist yet saves to an empty file name. Several trained snapshots ignore a given ".hd5" file name. Any non-".hd5" path should be treated as a folder and created when missing. Snapshots should be named after the chosen file.

Save checks the extension with path.Substring(path.Length - 4, 4), which throws on any path under four characters. If the path is not ".hd5" and Directory.Exists is false, file_path stays "" and is handed to save_weights. The loop for several TrainedGeneratorModels ignores file_path entirely. It always builds path + "\\" + Generator.Model.Name + "_" + (i+1) + ".hd5", so a caller who passes "x.hd5" gets files under a folder literally named "x.hd5". I switch to EndsWith(".hd5"). I treat every other path as a folder, call Directory.CreateDirectory (a no-op when it exists), and name the file after Generator.Model.Name. I'm matching how the other agents' Save methods are being reworked.

Because file_path now always ends in ".hd5", the loop can strip those four characters and append "_1", "_2" and so on. The snapshots then sit beside the chosen file or in the folder with the model name. I'll update the comment to say this. Tests should cover a short path, a missing folder being created, and a ".hd5" path with several snapshots producing numbered siblings.